The ad content pooling code is hard to follow because the pooling mode setting on the SDK is typed with an enum whose name says nothing, and the debug logs call a format helper with an equally meaningless name. Other parts of the SDK are getting readable names for these and related types and methods. This file needs to follow, so the project still builds and a reader can tell that the checks are about the "None" and "Force" pooling override. Pooling decisions, counts and log output must stay exactly as they are today.

This file decides which placements take part in ad content pooling. The same rule appears in several places. A placement is pooled when its UseAdContentPool flag is set and BeldenixSDK.F384 is not None, or when F384 is Force. The first method returns false early when adContent is null or the mode is None. It then loops over BeldenixPlacement.F293 and checks UseAdContentPool or Force. The other spots test the combined condition directly, and then also require M306(), a non-null adFormat and, in most of them, a non-audio format. The counting loop near the end checks that adFormat.id matches the requested format. Two debug logs build their text from BeldenixAdFormat.M182, one for a placement's format and one for a per-format container dump.

The problem is naming. The mode enum that F384 is compared against is called T3c8711f_12, and the format helper is M182. Neither says what it is. The surrounding comments have to explain what None and Force mean. The enum is being renamed to describe what it is, an override mode for pooling, and the helper is being renamed to say it returns a format code. Once those renames land in their own files, every reference here stops compiling, so this file has to switch to the new names.

I keep this to a pure rename. The five near-identical copies of the pooling predicate suggest pulling it into one helper. But the copies are not quite the same. One checks F282 first, two split the condition over two lines, and the first method writes the rule as an early return followed by a separate check. Merging them is a behavioural refactor that deserves its own review. For the same reason I do not add an alias that keeps the old enum name alive. That would leave two names for one thing, which works against the readability goal.

The member names None and Force do not change, so every comparison reads the same apart from the type qualifier. The early-return form in the first method is logically equivalent to the combined predicate used elsewhere: once None is ruled out, "UseAdContentPool or Force" is the same rule. I leave its shape alone. The renamed format helper must return the same string for a given id, or the debug output would change format. I assume it is the same method under a new name, but that still needs a quick look.

Other files are changing alongside this one, with new names for the format type and creative type enums and for several rendering and visibility calls. Before finishing I want a project-wide search for any remaining use of T3c8711f_12 or M182, including editor scripts and conditional-compilation blocks that a normal build might skip. F384 itself keeps its name here, so no caller of the setting is affected by this file.

There is nothing new to assert about behaviour, so the tests should pin down that nothing moved. The project has to compile. For each of the three modes, with UseAdContentPool on and off, the pooling check and the per-format count must give the same results as before. The placement debug line and the per-format log line must produce the same format code text for a known format id.